When a purchased item flies to the store button, the pooled flying object is shared too early. A second purchase made while the first item is still in the air takes over the object that is still moving. The caller's completion callback is also never run. Each flight should keep its own object until it lands, and the caller should be notified when the item arrives.

Right now OnGetGoods takes five values: id, count, start, target and move time. OnEffect plays the shrink-and-move, then on arrival hides the object and calls AddReward. Nothing signals back to the caller. UIUtils.GetGoods puts a freshly created object into goodsObjPool right after starting it, while its animation is still running. The callback it receives is never passed through on either path. So a grant made mid-flight dequeues the busy object and restarts it, and the first item never finishes properly. The cleanest fix is to have GetGoods call back on arrival. UIUtils can then return the object to the pool and invoke its caller's callback at that moment. This avoids the pool guessing at timing.

I'll store a System.Action from data[5] and invoke it after AddReward inside the arrival closure. I'll use a null-conditional call so a null action is harmless. Because data[5] is read, every caller must now pass a sixth element, and both UIUtils paths need updating. The test should cover several things: two quick purchases give two live GetGoods objects, both land and hide, a later grant reuses a landed object so the count stays at two, and its callback fires on arrival.